The MainMenu mode of the example program always lists tracks for the local time-race mode, so no other mode's track list can be checked. It also waits a fixed stretch of frames and hopes the list has filled by then. I want a second argument to pick which mode's list is printed, with LocalTimeRace as the default. The rows should be printed only once the list is actually showing, so the output is reliable and covers every mode.

Right now the MainMenu branch hard-codes SceneMode.LocalTimeRace into loader.SetMode. It calls SetScene on the MainMenuTrackList and then runs a blind RunUntil(() => false, 60) before reading every TextMeshProUGUI under TrackListContent. The fixed wait is guesswork. If loading takes longer, for example when an online list is being fetched, the rows may be empty or partial. If it is shorter, the frames are wasted. The track argument goes unused in this mode, so I can reuse it as the mode name. I parse it with Enum.Parse<SceneMode> when it is non-empty and otherwise keep LocalTimeRace. A bad name will throw, which is acceptable for a developer tool.

To replace the wait, I keep a reference to the list and run until list.scrollContent.activeSelf. After that I allow a couple more frames so the rows' text can settle before I read it. This likely means scrollContent has to be accessible from here, so MainMenuTrackList needs a look. I also update the doc comment on Program to describe the new argument. A test should run MainMenu with a named mode and check that the printed tracks match that mode's list. It should also check that running with no argument still prints the LocalTimeRace list.